Host calls through the .NET bridge still fall short in three ways. A method with out or ref parameters cannot be used: its values never return to the caller's argument cells. Public fields cannot be read or written the way properties can. With overloads, the bridge takes the first one the arguments can be converted to, so Math.Max with two reals can run a narrowing overload. The DNImage.PictureSizeInt size values and the DNZStandard transfer hashes, which come back through out parameters, are therefore out of reach. Out and ref values should reach their cells, fields should behave like properties, and an overload that takes the arguments unchanged should win.

InvokeMethod walks targetType.GetMethods in whatever order reflection returns them. It skips any method whose name, parameter count or open generics don't fit. For the rest it converts each argument cell with converter.FromDskParam to the declared ParameterType and invokes the first method whose conversion doesn't throw DataConversionException. If no method fits, it tries a property: read when there are no arguments, written when there is one. Otherwise it rethrows the last conversion error or a MissingMemberException. Fields are never considered. For a by-ref parameter the ParameterType it converts to is the ByRef type itself, not the element type. Whatever the method writes into args after the call is thrown away.

For out and ref I want the element type, so I'll put that in a small helper, ArgumentType. A parameter that is truly out (IsOut and also ByRef, because [Out] alone can mark a plain parameter) gets no value from its cell. It starts at default: Activator.CreateInstance for value types, null otherwise. The caller can then pass an empty cell such as "s:" without a conversion failing. A ref parameter is still converted from its cell. After Invoke, every ByRef position is written back with converter.ToDskParam into that same cell, Convert.ParamAt(pParams, i + 1), and only then is the return value stored.

Overloads are the harder part. Trying methods in order and stopping at the first conversion that works is what lets Max(double, double) lose to an int overload that narrows 2.5. I don't want a full C# overload resolver. I'll convert each cell once to object to see its natural value. Methods whose parameters accept those values unchanged are tried first (IsInstanceOfType, with null allowed for reference and Nullable types). The rest follow. OrderBy is stable, so within each group reflection order holds, and the fallback behaviour stays the same when nothing fits exactly. The name, count and generic filters move into the same query. This only works if the natural type of a cell is right. In the converter, Byte and Integer cells fell through to dp->integer and came out as the 64-bit value. They need to become byte and int, otherwise ArrayList.Contains with an Integer cell would never match a boxed Int32 5.

Fields come after properties, so a name that is both keeps its current meaning. GetField with the same flags finds static fields, and instance fields only when there is a target. A read with no arguments works for any field. A write with one argument is allowed only when the field is neither IsInitOnly nor IsLiteral. A readonly or const field given a value falls through to the MissingMemberException instead of throwing from SetValue.

Edge cases. The up-front conversion to object sits outside the per-method try. I'll check that FromDskParam with typeof(object) can't raise a DataConversionException for a cell shape that one of the overloads would still have accepted. A null cell against a non-nullable value type sends that method to the later group but does not exclude it. The doc comment on InvokeMethod should mention fields, the as-is preference and the out/ref write-back.

Tests should go through Host. PictureSizeInt on a 7 by 5 PNG should report 7 and 5 in argument cells 2 and 3. ImageOptionWidth should take a write of 20 and then read back 20. Math.PI as a static field. Max of two reals giving 2.5, Max of two decimals giving 1.5m, Abs of -2.7. ArrayList.Contains true for an Integer cell and false for an Integer64 cell. Beyond that, a full ZStandard transfer: read the chunk and block hashes from PrepareNextBlock and ReadTransferBlock out cells, feed them into DNZStandardToFile, and check that the file hashes agree.